The single-level change-password window carries a comparison of the old password against a built-in standard password, but every place that opens the window passes null for it, and the old password is already checked by the caller. That branch never runs and only makes the window harder to follow. The window also keeps its own private copy of the "at least four different characters" rule, duplicating the both-passwords window. I want the window to hold only what it actually uses, with one shared implementation of that rule, so both windows accept exactly the same new passwords.

Today GarririxChangePasswordWindow takes a nullable Classes.enumPasswordType in its constructor and stores it in stdPasswordType_g. checkAllForPlausibility, which runs on every keystroke, uses that field only when it is non-null and the old-password box is masked: it asks Classes.clsPassword.ValidatePassword about the entry and colours PWOldTextBox green or red, clearing the OK result on a mismatch. After that it colours the two new-password boxes together, requiring a non-empty entry, at least four different characters and equality with the repetition.

The stored type is always null, because every caller passes null and Security verifies the old password itself. So the old-password branch is dead code, and the field exists only to feed it. I want to drop the field and the branch but keep the constructor signature, so no caller has to change. I note on the parameter that it is not used and why, so nobody later assumes the window checks the old password. Removing the parameter outright would be neater, but it would touch every call site for no change in behaviour. That can come later if it is still wanted.

The second piece is fourDifferentSigns. This window has a private copy whose own comment says it counts the same way as GarririxChangeBothPasswordsWindow: a character counts at its last occurrence. Two copies of a password rule can drift apart. So I make the method in GarririxChangeBothPasswordsWindow internal static, delete the local copy, and call the shared one. It needs no instance state, as the loop only touches the string passed in. Moving it to a separate helper class is an option, but the both-passwords window already owns and documents it, so pointing at it is the smallest step.

Edge cases stay as they are. An empty new password is still rejected by the IsNullOrEmpty check before the count runs, and the shared method returns false for an empty string anyway. The new boxes are still judged only once both are masked, meaning they hold typed text rather than hints. PWOldTextBox is simply never recoloured by this method now. I still need to confirm nothing else in the window expected it to turn green or red, and that the rest of checkAllForPlausibility still requires the old box to be typed and non-empty, as the summary comment says.

Besides the visibility change in the both-passwords window, I should search for any other uses of stdPasswordType_g or the private fourDifferentSigns in this class, including the designer region, so nothing is left dangling. I should also update the summary of checkAllForPlausibility so it no longer mentions the standard-password comparison.

A test should pin down the shared rule with the documented examples: "aabbcd" gives true, "aaab" gives false, and an empty string gives false. Both windows should give the same answers for them. For this window, OK should be enabled exactly when the new entry is non-empty, has four different characters and matches its repetition, with the old box typed and non-empty. Opening the window with null, as every caller does, should behave exactly as before.